When the player earns a "very good" or "good" rating, the gold is added and the coin effect spawns. But the player plays no rating animation and the boss gets no notice. The rating should visibly hold the player in its pose and let the boss react. Until then the rating has no effect on play beyond gold.

Today the very-good handler adds 5 gold and spawns the golds effect, and pjGood adds 1 gold and spawns the gold effect. Both then end. A waitPingjia coroutine already exists in the class, and there is a pingjiaDO flag. So the hold-and-release half seems to be there already, and nothing starts it from the rating handlers. The missing part is the entry: set pingjiaDO, set the animator bool for the rating (pjverygood or pjgood), tell the boss, and start waitPingjia.

I'll put this in one helper that takes the animator flag. Both handlers share it, so the two paths can't drift apart. I'll tell the boss through SendMessage with DontRequireReceiver, so a boss object that has no pingjia method doesn't throw. I still need to check that waitPingjia really clears pingjiaDO and resets whichever bool was set. It takes no argument, so it probably has to reset both. A test should check that after a good rating the bool is true, then false once the wait ends, and that gold still rises by 1 or 5.